The guild-mark wallet calls in HeroBattleData build their balances payload from types named kj and kv, which say nothing about what they hold. Readers can't tell this is the "UserData" wallet carrying a guildMarks value. The payload should be built from clearly named types, with the JSON sent unchanged.

Both the add path and the set path in HeroBattleData wrap the guild-marks number in kv<int> and then in kj. They pass that object to Bank_AddBalances or Bank_SetBalances, and those serialize it to JSON. The comment on the bank call lists the payload as either kj<kv<int>> or StructWrapper<Struct<int, long>>. The names are unclear, and BossPortal uses a different, equally generic wrapper for the same "UserData" wallet. I want one descriptive wallet type for both callers, UserDataWallet (StructWrapper renamed). Inside it, the guild-marks payload becomes GuildMarksCurrencies<int> and the boss one becomes BossAttackCurrencies<int, long>.

The JSON is what the server sees, so the field names are what matter. The wallet field has to stay UserData. The inner field should be guildMarks, as the new type declares. I still need to check that kv's field really serialized as guildMarks and that kj's field was UserData. Otherwise this is a wire change, not just a rename. The bank call comment and the BossPortal call site need updating too. A test should assert that the serialized JSON for both guild-mark calls is unchanged, including with a negative delta.